The controls test class repeats work that the per-program job tests already do. It fills the SCREWW detailed-result grid from a result file and copies a selection from it. It also prints a RecipW result to PNG pages. Both jobs are already exercised end to end elsewhere, so a change to either one means fixing the same expectations in two places. The controls tests should keep only the picture lines and the long SCREWW print. The SCREWW job test should prove that copying more than one grid row works, with rows joined by CR LF, so no copy coverage is lost.

Today ControlsTests holds four kinds of test. The first covers the cycle-picture lines. The second is DetailResultShowsTheResultFileAndCopiesTheSelection, which writes a three-item SCREWW result and loads it through basDelegation.LoadDetailResult. It checks that grdDResult is 4 by 4 and that one cell holds "3", then copies a full selection and a selection dragged upward. The third is RecipPrintLeavesPngPagesOfTheResult, which writes a datarres.tmp and expects one inked PNG page from RcPrintOut. Beside these sits the long SCREWW print test, which expects two pages.

The detail-result test overlaps ScrewJobsTests.DetailResultShowsSavesCopiesAndPrintsTheResult. That test already opens the grid from a real result, saves it, copies from it and prints it. Its copy step only selects row 6, so it never proves that several rows come out joined by vbCrLf. The multi-row case exists only in the controls test, and that is the one piece I must not lose when I drop it. I'll widen the selection in the job test so RowSel reaches 7. It should then expect strRows(5) & vbCrLf & strRows(6) on the clipboard, and I'll say in its heading comment that it copies two rows.

I could keep the controls test and trim the job test instead. But the job test drives the form the way a user does, through mnuCopyItem.PerformClick and the real result rows. The controls test calls mnuCopyItem_Click directly and depends on a hand-written WriteScrewResult, so the job test is the better home. The upward-drag check, where Row and Col are larger than RowSel and ColSel, goes away with the controls test. The job test only drags downward, so I should decide whether a reversed selection also belongs there. I won't pretend it is still covered.

For RecipPrintLeavesPngPagesOfTheResult, I expect RecipW has its own job test that already prints a result and checks for a PNG page. I still need to confirm that before deleting, because if nothing else calls RcPrintOut, the only print check for RECIPW disappears. Once both tests are gone, WriteScrewResult and the Pages and Inked helpers may have fewer callers. Pages and Inked are still used by the SCREWW print test. I need to check whether WriteScrewResult is still used by it or can be dropped. The class summary should stop mentioning the detailed-result grid and the plain prints. It should describe only the cycle-picture lines and the long SCREWW result printed as PNG pages.

In the job test, the copy assertion should pin both rows in order with exactly one CR LF between them and no trailing separator. That way a join that adds a final newline or uses bare LF fails.